In the seven-byte GPS packet code, the validity check uses a local flag whose name misspells "Different" as "Diffrent". It reads poorly and trips spell checkers and searches. Please fix the spelling without changing how GPS records are judged valid.

The property getter sets a local boolean when any byte from index 0 up to 12 of `_gps` (bounded also by `_gps.Length`) is non-zero. It then requires the top two bits of bytes 0 and 5 to be clear for latitude and longitude. The result combines those three checks. The flag is spelled `anyByteDiffrentThan0`, which is only a typo in a local name. I am renaming it to `anyByteDifferentThan0` in its declaration, its assignment inside the loop, and the return expression.

Because the flag is local to this getter, nothing outside it can refer to it. No other file or caller needs updating. The loop bounds, the 0xC0 masks and the comment about seconds, minutes and speed stay exactly as they are, so behaviour is unchanged. Existing tests of blank versus valid GPS records should pass as they are, and no new test is needed for a rename.